The internal Administration PreferenceManagement client cannot delete preference categories. The server exposes this operation in its 2018-06 release, but client code has no way to call it through the service object obtained from a connection. Users who clean up preference categories need to pass a list of category names and get the usual ServiceData back. The call should go over the REST binding, as the other operations do.

Today the internal PreferenceManagement REST stub only knows the 2007-06 port. It declares PREFERENCEMANAGEMENT_200706_PORT_NAME and its interface type, and every override, ImportPreferences among them, sends through that port. Deleting categories is a 2018-06 operation, so it must be sent to the "Internal-Administration-2018-06-PreferenceManagement" port. The request names the 2018-06 interface type so the sender uses the right contract. Sending it through the 2007-06 port would point it at a version that does not define the operation.

I am adding a second port name and interface constant in the stub, next to the existing ones. The override follows the same pattern as ImportPreferences: push a request id, wrap CategoryNames in a one-element object array, Invoke2, cast the result to ServiceData, and pop the id in a finally block so a failed call does not leave the id stack unbalanced. The abstract PreferenceManagementService also has to implement the 2018-06 interface and declare DeletePreferenceCategories abstract, or this override will not compile. A test should check that the call uses the 2018-06 port, names the 2018-06 interface, uses the operation name "DeletePreferenceCategories", and passes the names array as the only argument. It should also check that the request id is popped when Invoke2 throws.